The group-execute-axis-move step (JGXZ) still uses the old names for the program node role, the compare mode and the table mode. These no longer match the shared dispensing enums that the other step types now use, so this step does not build alongside them. Bring it in line with the shared definitions while keeping its behaviour:
- the step's root node should be tagged as a command step in both languages;
- the default compare mode should trigger by distance;
- the configured mode should still reach the controller's move-to and relative-move configs;
- A, B and C should be read only on tables that have those axes.

Right now this step tags its root TreeListNode, in both the English and Chinese branches, as OperationType.TableRow. Init defaults Mode to CmpareMode.GreaterThan. The move-to and relative-move configs assign Mode straight into cmp_mode. ToObj gates the DJNA/DJNB/DJNC children on TableMode.TableAxialABC and TableMode.TableAxial. The shared definitions in PLC.DispensingEx now give OperationType as None/Command/Position/…, CmpareMode as DOT_NORMAL through DOT, and TableMode as XY…XYZABC. So none of these names resolve any more. The sibling steps (DJ_GroupLine, DJ_Start) are being moved to the same names, and this file has to follow.

For the node role, the step's root is what OperationType.Command describes: "a step's root". So the TreeListNode gets Command in both language branches.

For the default mode, I pick DOT_DIST, because the intent is a distance trigger. The shared CmpareMode is its own enum, not the controller's, so the assignment into cmp_mode needs an explicit cast to YKM_CrdCmpareMode. Its documentation says the values are cast that way, in the order NONE, TIME, DISTANCE and then the line modes, so DOT_DIST maps to DISTANCE. The exception is DOT, which is meant to go out as a pulse train. A plain cast passes DOT through unchanged, so whether DOT can ever reach this step probably still needs a look.

For the table gates, the old TableAxialABC becomes XYZABC and TableAxial becomes XYZBC. I keep the equality check for A and the ordered ">=" check for B and C. The enum pins XYZBC = 5 and XYZABC = 6 precisely because code compares by order, so ">= XYZBC" still means "has B and C". The comment above those cases should name the new modes too.

A test should pin down four things:
- the root node's OperationType is Command for both languages;
- after Init, Mode is DOT_DIST, and the configs sent for the move-to and relative move carry the matching controller value;
- in ToObj on an XYZ or XYZC table, A, B and C stay at their Init values;
- on XYZBC, B and C are read while A is not, and on XYZABC all three are read.